A pending request on the CCRC pipes client should end when the explorer process quits before it opens the pipes. Today a request only waits on the first call. Later calls, and any other client instance, return at once. The caller then gets no reliable result and no termination error.

The wait in the request path blocks on manualResetEvent.WaitOne() after starting SendRequestAsync through BeginInvoke. The event is static and is never reset. After the first signal, which comes from Callback or from m_listenerProc_Exited, every later wait returns straight away. Because the event is static, a signal from one CcWanPipesClient instance also releases waits in every other instance. I am making the event an instance field so each client only sees its own signals. I am also calling Reset() just before BeginInvoke, so each request waits for its own completion or for the listener exiting. Resetting after the invoke would race with a fast Callback. Using a new event per request would also work, but the exit handler probably needs a stable field to signal.

The test should start a fake eclipse.exe that sleeps for a while and then exits without opening the pipes. It should run Checkout on a thread and check three things: the thread finishes in time, the result is null, and a second ERR_CCRC_TERMINATED is reported. That test uses a fresh client after an earlier one, so it also shows instances no longer share state.